The Y2 card configuration dialog no longer builds against the current network manager and utility libraries. It still uses enum members and a namespace for the device capability helper that those libraries have since renamed or moved, and it imports modules it never uses. The dialog should compile again and behave exactly as before. Pad defeat should still be offered only on live-mode devices running firmware 4.32 or later, or on any device outside live mode. The console card should still show forced "on" control settings, and configurability should still gate the checkboxes and buttons.

The dialog relies on three outside names that have changed. First, it compares `Me.nimNMI.ExecMode` against `Pro64ANetUtil.ApiExecMode.Rci` to decide `padDefeatCapableFlag`. Second, it compares `Me.nimDevice.TypeId` against `Pro64ANetUtil.DeviceTypeId.Head6460` in two places: the control settings label refresh and the serial interface button setup. Third, it calls `Pro64ANetUtil.DeviceCapabilitiesUtil.DeviceCapabilitiesUtil_isDeviceConfigurable` in three places. The rest of the code base now uses the long enum form, with names such as `API_EXEC_LOCAL_MODE`, `API_EXEC_SUPERVISOR_MODE` and `DEVICE_TYPE_ANALOG_IN_0`. It also refers to the custom controls namespace as `Pro64CustomControls`, without the underscore. So the short member names and the `Pro64_Custom_Controls` import in this file no longer resolve.

The mapping is the part that needs care. The old "Rci" mode is the one where the firmware version matters. I take it to be what the library now calls `API_EXEC_LIVE_MODE`, and I want to confirm that against the enum before relying on it. If I picked the wrong member, pad defeat would be wrongly offered or withheld for real devices, and nothing would fail at build time. The Head6460 type becomes `DEVICE_TYPE_CONSOLE_CARD_1`. That also deserves a check against the enum's documentation, because the always-"on" label state and the `Y2DB9CtrlFlag` write both depend on this one comparison. I leave the comments that still say Rci and Head6460 as they are. They describe the hardware and the firmware example, which have not changed.

For the capability helper, I import `IxsaBex.DeviceCapabilitiesUtil` and call `DeviceCapabilitiesUtil.DeviceCapabilitiesUtil_isDeviceConfigurable` through that import, rather than writing out a new fully qualified path at each of the three call sites. The namespace name is unclear to me. Keeping a single import means a later move only needs one edit. I still need to check that the new `DeviceCapabilitiesUtil` accepts the same device type as `Me.nimDevice` and returns a Boolean. Otherwise the `= True` comparisons would quietly change meaning.

I also drop the imports of `NIMConstantsAndEnum`, `FloatUtil`, `QuadByteArrayUtil`, the old `DeviceCapabilitiesUtil` and `Pro64_Custom_Controls`. The dialog probably uses nothing from them directly, and some of those namespaces may no longer exist. The `ByteArrayUtil` and `NetworkManager` imports stay. Once they are gone, any bare name that was coming through one of those modules would fail to compile, so the build itself tells me whether something was still needed.

As for edge cases, the firmware check is a `>=` against 4.32, joined with `OrElse` to the mode test. Any mode that is not live gives True regardless of version. That logic stays the same, and only the enum operand changes. When `nimDevice` is Nothing, the refresh routines still skip their bodies, as before. Other dialogs or forms probably still use the old names too, and they need the same sweep. I have not counted how many there are.

A test should fix the pad defeat decision in three cases. A live-mode device on 4.31 should give False, a live-mode device on 4.32 should give True, and a local-mode or supervisor-mode device should give True whatever its version. A second test should check that a `DEVICE_TYPE_CONSOLE_CARD_1` device turns the "on" label lime and enables the serial interface buttons only when the capability helper reports it as configurable. A device of another type should leave those buttons disabled. The existing tests build devices offline with `CreateDeviceListItem` and set their values in supervisor mode, and that pattern fits here.